On the outgoing proforma invoice, the handler that recalculates a line when its unit changes writes the new price into a cell named "Birim_fiyat". Everywhere else the column is probably spelled "Birim_Fiyat". The code only works because the name lookup happens to ignore case. Any exact-match lookup, such as the one the automated sales-document tests are likely to run against, misses the price column. I want the proforma's unit-change price update to address the price column by its real name, so the recalculated price lands reliably and the proforma can be entered, saved and reopened under test.

The unit-change logic in FrmVerilenProformaFatura compares the row's chosen unit, the price unit fiyatbirimi and the three units of the stock card in DataGridView4. It then overwrites the line's price and recomputes Puan and Puan_Degeri. There are several branches. Converting to a larger unit stores the raw product of Satis_Fiyati1 and the Birim2_Miktar and Birim3_Miktar factors. Converting to a smaller unit stores FormatNumber(Round(x, 2), 2). When all three units agree, the branch puts Satis_Fiyati1 back as it was. Every one of these branches writes to the price cell through DataGridKalemler.Item("Birim_fiyat", ...), lowercase "f".

The column is probably called Birim_Fiyat. The save-time check in the same form's other part reads "Birim_fiyat" too and is getting the same correction, so both halves of the class should end up agreeing. The mismatch only stays harmless while the grid resolves column names without regard to case. Sibling forms have the same casing drift. FrmVerilenHizmetFaturasi and FrmVerilenFiyatFarkiFaturasi use "Stok_adi" for what is elsewhere Stok_Adi, in the column width setup, the parameter bindings for TBLSTHARK and TBLHZMT lookups, and the cell fills. I'm treating all of these as one cleanup. The sales-document tests that open these forms and drive them through entry, save and reopen will probably look up columns by exact name. A single stray spelling there would break a whole scenario.

I'm correcting the string literals at each call site and leaving the lookup alone. One alternative is to wrap the grid access in a case-insensitive helper. Another is to rename the column to match the lowercase spelling. Both look tempting because the code already reaches the same column through many raw string indexers. A helper would only hide the drift. Renaming the column would ripple into the designer, the SQL column names and the reports that already use Birim_Fiyat and Stok_Adi. Fixing the literals keeps the single canonical name and changes nothing else about behaviour.

The arithmetic must stay exactly as it is. In every branch I change only the column name. The expressions stay as they are: iki, ikiz1, ikiz11, ikiz111, ikz, the rounding to two decimals, the point scaling by Birim2_Miktar and Birim3_Miktar, and the multiplication by Birim_Deger. The asymmetry stays too, where smaller-unit conversions store formatted text and larger-unit conversions store a raw number. Any code that later parses the price cell still gets what it got before. The same-unit branch still restores Satis_Fiyati1 unformatted.

The other places still need a look. I should search the proforma form and its siblings, the sales and given return waybills, and the maturity-difference invoice. I'm looking for any remaining "Birim_fiyat", "Stok_adi" or similar lowercase variants in Item, Columns or parameter calls, so the tests don't trip on one I missed. I'll also check that the designer really names the columns Birim_Fiyat and Stok_Adi. If it doesn't, the correction goes the wrong way.

A test should enter a proforma line for a customer against a stock card with two or three units. It should switch the line to a larger unit and assert that Birim_Fiyat holds the product of Satis_Fiyati1 and the conversion factor. It should then switch to a smaller unit and assert the two-decimal rounded value, and switch back to the base unit and assert that Satis_Fiyati1 is restored. Puan and Puan_Degeri should scale along with it. Finally the test should save and reopen the document and confirm the price survives. The same pattern, filling Stok_Adi and reading stock history by name, covers the service and price-difference forms.